The test for the cold press plays its animation by sending OnTriggerEnter messages directly, so it never shows that physically walking into the trigger works. It should place a real trigger collider and move the player and visitor into it. It should also check that the animation stops again once its play window ends, so the once-every-fifteen-seconds behaviour is actually pinned down.

Today WalkingIntoTheColdPressPlaysItOnceEveryFifteenSeconds fakes entry with "send Press/Trigger OnTriggerEnter ...", both for the Visitor during setup and for RigidBodyFPSController in the enter step. That skips the physics path entirely. Press/Trigger may not even have a collider, so real gameplay could fail while the test still passes. I want the test to drive entry through real overlap. I place Press/Trigger at 0 0 10 and give it a BoxCollider with isTrigger set true. I start the player at 5 0 10 and the visitor at 0.5 0 10, then wait 0.1 so physics reports the visitor's overlap. The enter step now moves the player out to 5 0 10 and then in to 0 0 10, with short waits in between so the exit and enter events register. The script runner probably needs its go and wait commands to advance physics properly. That still needs a look.

The existing assertions stay the same: nothing plays at the start, the animation plays on entry, a re-entry inside the cooldown does nothing, and it plays again after "wait 13". I also assert that LengYaJi is no longer playing after a further 15.5 seconds. This pins down that the animation ends instead of running forever.